In several level setup methods, the local variables passed into the TheHalfEye constructor have names that don't match what the values do. Here the rotation speed is called speedOfWanderer, and other levels use names like healRate, fireRate or animRandomDelay. Anyone tuning a level is misled about which knob they are turning. The locals should be named after the constructor parameters they feed, consistently across levels, and gameplay should stay exactly the same.

In this level, three fake eyes are built with the same arguments: Center, Vector2.One, a difficulty of 0f, then speedOfWanderer (0.006f), then 15 and 5f. Their angles are set to π/3, π and 5π/3. Another level passes that same positional slot explicitly as in_angularSpeed, so the value is the eye's angular speed, not anything to do with a wanderer. The name probably came from copying another enemy's setup. The same drift shows up elsewhere: healRate, fireRate and animRandomDelay in other levels are really the angular speed or the cone width.

I'm renaming the local to angularSpeed and leaving its value and every call site's argument order alone. I'm not switching these positional calls to named arguments. That would be a bigger edit, and matching the names already makes the mapping readable. I'm also not adding a shared constant, because each level deliberately tunes its own speed (0.006f here, 0.012f / 2.0f and 0.002f elsewhere). One wrinkle is that this method already declares a byte AngularSpeed = 0 for changeColor. C# is case-sensitive, so the two names don't clash, but the near-duplicate is confusing. What changeColor's second parameter actually means still needs a look, because another level passes an alpha value there.

The other levels get the same kind of rename so that the names line up everywhere. Since nothing here should change behaviour, a test only needs to pin down that each eye is still constructed with 0.006f as its angular speed and keeps its angle and damage per tick. That is best checked by building the level and comparing the eyes' properties before and after.